The menu and mission tests leave several behaviours unchecked, so a regression in any of them would go unnoticed. Pressing Start must begin mission 1 in memory only and leave an existing save (for example mission 7) untouched. Returning to the menu must not create a second data manager. Only mission 10 should count as final. Only missions 1 to 10 should show a caption. A mission's outcome should not be decided until five seconds have passed. The intro caption should not be drawn behind the pause screen. The tests should pin all of this down.

Today the Start test loads the main menu with no save, clicks Start, and checks that sound goes off, that `menu.missionStarted` is set and that `Mission_01_LE` becomes active. That internal flag says nothing about the one thing players care about here: whether an existing save is overwritten. I want the test to begin from a menu loaded with `{"missionNumInfo_LE":7}`. After Start it should check that `MainDataManager_LE.mainData.currentMissionNum` is 1 while `Saved()` still returns the original JSON. That makes the in-memory versus persisted split explicit. The `missionStarted` check goes, because the active scene already proves the mission started. I need to make sure a helper that loads the menu with a given save exists alongside `Saved()`.

The continue-after-return test goes back to `MainMenu_LE` and runs two frames before clicking Continue. If the data manager survives scene loads and the menu also creates one, there could be two, and Continue might still happen to work. Asserting that exactly one object named `MainDataManager_LE` exists at that point catches a duplicate directly.

The final-mission test only looks at mission 10 and only checks that it is final and that the caption contains "Final Battle". I would rather turn it into a theory. Mission 9 must not be final and must show exactly "Mission 9: Turned Tide of the War, October 9th, 1940". Mission 10 must be final and must show exactly "Mission 10: Final Battle, October 24th, 1940". Mission 12, which lies outside 1 to 10, must not be final and its intro draw must carry a null caption. Matching the whole text catches off-by-one mistakes in the caption table. The mission 12 case relies on the intro still issuing a draw with null text. If it issued no draw at all, `Find` would return null and the test would throw, so I need to confirm that is how the intro behaves.

The points test goes through `ReadyMission()` and then just runs two frames, so it says nothing about when the outcome is decided. I will load `Mission_01_LE` directly and run one frame, then set the points. After `Host.RunSeconds(4.8f)` it must assert `missionFinished` is still false. After another 0.3 seconds it must assert the outcome, which brackets the five-second threshold from both sides. This covers the win case, the loss case and the draw case where both sides have zero points, with the existing status values. I load directly because the helper may already advance time, and that would blur the bracket. The pause-screen test also gains a check that no draw is owned by `MissionIntro_LE` while the pause buttons are shown.

Alongside this, the scene builders register a `SceneLoader.Report` summary. It covers the saved mission and sound on the menu, the points, status, ammunition and live planes in missions, and a note for the ending. This probably gives a readable state line when one of these assertions fails.